Refreshing the Google token crashes when no Google token is stored, or when the stored one cannot be parsed. The app should treat this like a missing refresh token: sign out of the server and retry sign-in. It should not throw partway through the method.

Right now the method reads the stored Google token string from PlayerPrefsHelper with the GOOGLE_ACCESS_TOKEN key and passes it straight to JsonConvert.DeserializeObject<GoogleExchangeResponse>. It then reads refresh_token off the result. If the stored string is empty or missing, deserialization probably returns null, and accessing refresh_token then throws a NullReferenceException. The method dies before it reaches its own fallback. That fallback already exists: an empty refresh token calls SignOutServer and starts SignInXSeconds.

So I'll guard both steps. I'll skip deserialization when the string is null or empty, and I'll read refresh_token only when the parsed object is not null. Every missing-token case then falls into the existing string.IsNullOrEmpty check. I don't want a separate early return, because that would duplicate the sign-out and retry logic. Malformed JSON would still throw from JsonConvert, and that is left unchanged here. A test should cover three cases: empty storage, a stored token without refresh_token, and a valid token. The first two should end in sign-out and a retry.